The SceneAssembler partial files write native calls as `Native.RbfxBridge.Xxx`, even where `RbfxBridge` already resolves through a using alias or a `using RbfxMauiHost.Native;` directive. The same type is spelled two ways across the class, and some files carry using directives they no longer need. I want the calls written one way and the unused usings dropped so the partials read the same. Behaviour must stay as it is.

In the live-bone blending code, each call to `NodeGetRotation` and `NodeSetRotation` is written `Native.RbfxBridge`. Sibling partials of SceneAssembler already import the type. One file has `using RbfxMauiHost.Native;`, and another aliases `RbfxBridge = RbfxMauiHost.Native.RbfxBridge`. So the `Native.` prefix only restates a path the compiler already resolves. It probably binds through the enclosing namespace or some other resolution, which is worth confirming before I touch it. I will shorten every call site to plain `RbfxBridge`, in this file and in the gaze, modesty, garment and mouth partials, so the whole class uses one spelling. The other choice is to keep the qualified form everywhere, but the imports and aliases are already in place and the short name is what they point to. While I am in there I will drop imports that nothing uses: the `NorroRia.Rbfx.Ik` namespace, `NorroRia.Scene`, and the unused Native type aliases.

The one risk is name resolution. Each file that loses the prefix has to bring `RbfxBridge` into scope, and no local or nested member may shadow it. Still needs a look: this file's usings, and the other unshown partials, since no using change here is visible to me. The bodies stay the same: the slerp weight, the `_liveWritten` bookkeeping and `LiveBonesWritten++`. A clean build is the real check. Any existing tests on live bone blending and gaze should pass unchanged.